Types that implement IStateGraphNode (classes, records and record structs, across Core and asset extraction) are not declared partial. So code that is generated or written for them cannot sit in a second declaration of the same type. Every state-graph node should accept that without build errors.

Today each node type, such as DoorTransitionRunner, ScreenFade, ListStep<T>, AudioEvent and KnockbackLaunch, is a single non-partial declaration. Any second declaration of one of them, probably emitted per node to walk its state, fails to compile. Generated helpers kept outside the type would avoid that, but they could not reach private state like _ended, stepDelay or _places, and those fields are what a graph walk needs. So I add the partial modifier to the declarations and keep the modifiers, base types and primary constructors as they are.

The forms differ: abstract records, positional records like RoomLiquid, a generic readonly record struct, primary-constructor classes, and types that derive from entity bases. BlockStrike keeps its variants in nested types, so the enclosing type of a nested type that gets a second declaration must be partial too. I also make DoorTransitionColourDefinitions partial, since it sits next to DoorTransitionRunner. Whether it needs to be still needs a look. A test, or an analyzer, should check that every IStateGraphNode implementer is partial, so new nodes don't miss it.